The GapsStartTests test for ReadBCCASSET against an unreachable database server hangs. The program shows a modal error box about the missing database, and nobody is there to close it. The test should run unattended to completion and still check the return value and that gPathIExplorer is left unchanged.

The test points BCCAS_SERVER at 127.0.0.1,1 so the connection fails. It sets gPathIExplorer to "before", expects Common.ReadBCCASSET() to return 16, and expects the global to be untouched. The connection failure is the path under test. Along that path ReadBCCASSET probably shows a modal message box, which blocks the call until a user dismisses it, so the assertion is never reached in an automated run. I could add a flag to Common to suppress the dialog, but that changes production behaviour just for a test. Other files may need to change too, and that still needs a look.

The lighter option stays in the test. I wrap the call in a Windows Forms Timer with a 1000 ms interval whose Tick closes every form in Application.OpenForms. A modal dialog pumps messages on the test thread, so the timer fires while the box is open. Disposing the timer through Using stops it afterwards, so it cannot close windows in later tests. One thing to check is whether the message box actually appears in OpenForms; if it does not, the timer closes nothing. The assertions themselves stay the same: the return value is 16 and gPathIExplorer is still "before".